Saving an uploaded selfie breaks when the service runs on a non-Windows host. The selfie folder and file path are built with hard-coded backslashes, so the image ends up in the wrong place or fails to save. The saving should work on any operating system.

When the request carries a non-blank newImgName, the code builds the selfie folder from System.Web.HttpRuntime.AppDomainAppPath plus the literal "view\\selfie". It creates that folder if it does not exist, then appends the file name after a literal backslash before decoding the base64 "Selfie" parameter into an image. On a host whose separator is '/', the backslash is just part of a name. So the folder becomes a single oddly named directory like "view\selfie", and the file name gets glued onto it. The image never lands in view/selfie.

I'll keep the string concatenation and swap each hard-coded backslash for Path.DirectorySeparatorChar. That keeps the change small and leaves the existing Directory.Exists and CreateDirectory flow as it is. Path.Combine would also work, but it would mean reshaping both expressions. One more thing to check: Path has to resolve to System.IO in this file, because elsewhere the code writes System.IO fully qualified. Other places that read these selfies back from view/selfie probably need the same fix, and I still need to look at them. A test should save a selfie and assert the file exists under the view/selfie subfolder on the current platform.